The board code is hard to read and easy to misuse. The gravity-fall method on items holders is called `MoveTo2`, which says nothing about what it does. The cell check `IsItemsHolderFallLockOrIsEntrance` returns true when the holder is *not* fall-locked, so its name states the opposite of its logic. The comment in the board's diagonal-slide loop repeats that mistake. The drag handlers call a canvas-local point `screenPosition`. The cell size and the 0.2-second swap duration are hard-coded in several places.

I want names that match behaviour and shared values defined once. Gameplay must stay exactly as it is.

In the cell presenter, `Init` places `upperCellPosition` at the cell's anchored position plus a literal 64 on y. New holders and portal holders start there before falling in. `ItemsHolderMoveTo2`, `SetAndMoveNewItemsHolder` and `MovePortalItemsHolder` all hand off to the holder's `MoveTo2`. That method starts or continues a gravity fall, and vertical speed carries over between steps. Nothing in the name "MoveTo2" tells a reader any of this, and it sits next to an unrelated `MoveTo` that does a teleport move. I'll rename it `FallTo` everywhere, including the cell's wrapper, which becomes `ItemsHolderFallTo`. The holder's own recursive call inside its fall loop and the comment there that names the method also need updating. Other callers of the wrapper probably exist elsewhere and still need a look.

The worse problem is `IsItemsHolderFallLockOrIsEntrance`. It returns true when a holder exists and is not `FallLock`, or for an entrance or portal exit whose holder is absent or not fall-locked. The name reads as the inverse. The board's diagonal-slide loop inherited the error in its comment, which says a "fall-locked holder" stops the walk. The logic itself is right: a free, unlocked holder or an entrance means the side column will refill itself. So I'll rename the method to `IsItemsHolderNotFallLockedOrIsEntrance` and fix that comment, and leave the condition as it is. Changing the body to match the old name would break refilling, so renaming is the only correct fix.

For the magic numbers, the offset of 64 is one cell height, and the 0.2 seconds appears in the holder's swap `MoveTo`, in the teleport `MoveTo`, and in the boat's stop time. These values belong to the board, and the board already holds the shared `BoatOrSwapSpeed`. So I'll reference `BoardPresenter.CellSize` and `BoardPresenter.Boat_Swap_MoveDuration` as static members. The constants must keep the current values, 64 and 0.2, or the spawn height and swap timing will shift. The comments that still mention 64 units and 0.2 seconds stay accurate only while that holds.

In `OnBeginDrag` and `OnDrag`, the out variable from `ScreenPointToLocalPointInRectangle` is a point local to the canvas rect, not a screen point, and it is then passed through `TransformPoint`. Renaming it `localPosition` makes that conversion readable. The swipe thresholds and the axis order stay untouched.

While I'm in the neighbouring files, there are a few more small clean-ups:
- In the holder's impact loop, the per-item `holderResult` becomes `itemResult`.
- The board's index label variable `index` becomes `indexText`.
- The stray unary plus on the first chance entry goes away.
- A redundant `AsRectTransform()` call goes away.
- A `Vector3` cast on a cell position that is only compared on x goes away.
- The stale remark about swapped loop names in `GetRandomTargetCells` is removed.

None of these should change results. I'll double-check that dropping the cast leaves the later arithmetic on `cellPos` consistent with `nextPosition`'s type.

This is a pure refactor, so tests should pin behaviour:
- A newly spawned holder starts exactly one cell height above its cell.
- Chained falls still hand ownership cell by cell.
- The diagonal-slide walk still breaks on an unlocked holder or an entrance, and continues past locked ones.
- A swap or boat move still snaps at 0.2 seconds.
- A diagonal drag is still classified as horizontal.